Cancelling a running background operation reports completion at the wrong moment. The completion callback fires with a cancelled flag straight away, before the task has actually stopped, and the "cancelling" state is cleared at once. If the task then finishes or faults, the outcome is reported twice or not at all. Completion should be reported exactly once, after the task ends, and the cancelling state should stay visible until then.

Right now ExecuteCancel sets IsCancelling, calls Cancel on the token source, clears IsCancelling at once and invokes _onTaskCompleted with default(TTaskResult) and true. Meanwhile Start is still awaiting the task. When that task later completes, Start calls _onTaskCompleted a second time with the real result. If it throws OperationCanceledException, the catch swallows it. Any other exception escapes an async void method. Cancellation is only a request, so ExecuteCancel is the wrong place to declare the task finished.

I'll move all reporting into Start. It captures the result, and I'll treat any exception as cancelled so nothing escapes the async void. I'll clear _tcsTask in a finally, then reset IsCancelling if it is set. Then the callback runs once. ExecuteCancel returns early when no task is running and otherwise just signals the token. One caveat: a task that completes normally after a cancel request is reported as not cancelled. Tests should check that the callback runs once per Start, that IsCancelling stays true until the task ends, and that a fault reports cancelled.